On Wayland/GNOME the compositor can take the pointer away in the middle of a drag, and no drag-end event arrives. A move already finishes at its last position when that happens, but an interrupted resize does not. It should finish at the last size the user dragged to, the same way a move does.

The cancel handler only settles a few drag states with the last recorded offset (_lastDragOffsetX/_lastDragOffsetY) when OnDragEnd never arrives. Those states are MoveOverlay or MovePending, MoveField or PlaceField, and EditTextBlock. ResizePending is not among them. An interrupted resize is therefore left unsettled, probably with _browseDrag still set, and the size the user dragged to never takes effect. The BrowseDrag states are being reworked at the same time: the checks in OnDragUpdate move to EditTextPress/EditTextBlock and ShapeDraw/ShapeEdit. So I am replacing the MoveField/PlaceField check with ResizePending instead of adding to it.

I could settle every non-idle state in one catch-all. I'm not doing that, because it might commit gestures that should not complete on a cancel. An explicit list keeps that decision visible. I still need to confirm two things: that OnDragUpdate records _lastDragOffsetX/Y while a ResizePending drag is under way, and whether anything still produces MoveField or PlaceField. A test should cancel during ResizePending and check that the resize is applied at the last offset. A second test should check that cancelling a move or an EditTextBlock drag still settles as it does now.